The merge-step code logs with an inconsistent mix of severity names. Files use Diagnostic, Fatal, Ok, Fatalerr, INFO, WARNING, ERROR and MAJOR for the same kinds of event. Routine "entry added" and "dropped as duplicate" messages should read as informational, and capacity failures should read as errors. Every merge step should use the same small set of levels so that logs and reports can be filtered predictably.

In this step, the messages for "Add entry of form {0} in switch {1} to prevailing form" and "Entry ... is dropped due to duplication" go out through ReportAndLog at Severity.Diagnostic. The insufficient-capacity failure, taken when m_usedList.Count equals max, logs at Severity.Fatal and then returns false. Sibling steps spell the same situations as Ok, INFO, MAJOR or Fatalerr. So how much weight a message gets depends on which step produced it, not on what happened. A duplicate drop is normal merge behaviour and belongs at Info. The capacity failure stops this form's merge without bringing down the process, so it belongs at Error.

I'm mapping each call to one of Info, Warning or Error rather than keeping the legacy aliases. I'm leaving message text, arguments, and the true/false flags unchanged. Every step has to move together, which includes the two-key and three-key steps and the base step's ReportAndLog. After that, the old Severity members probably have no callers left, but I still need to check that. A test should pin down that a duplicate key logs at Info and returns false, and that reaching capacity logs at Error and fails.